After an agent logs off, the GME callback module stops tracking callbacks. When the same agent logs on again in that session, callback interactions are no longer followed, so callback handling silently breaks until the application restarts. Callback tracking should resume on every later log-on.

StopCallback removes the T-Server connection only when StartedAtLogon is set and mediaVoice, its Channel and its RawSubscriber are all non-null. Otherwise it logs an error. Either way it then calls Release(). According to the comments, Release unsubscribes from interaction events and nulls the session map, and Initialize has to run before the map is used again. The log-off path probably does not go back through Initialize, so after one stop the module has no interaction subscription and no map. A later log-on therefore tracks nothing.

The fix is to stop calling Release from StopCallback and keep the interaction events subscribed, with a comment saying why. Calling Initialize again at start is the other option, but that risks subscribing twice. Release probably still belongs at module teardown, and I need to check that it is still called there. I also need to see how the session map behaves when it holds entries left over from before the stop. A test should log on, log off, log on again, raise a callback interaction, and check that it is tracked.